The anims dump in PhotoMode stores the animator's isHuman result in a local called `brief`. The name says nothing about what the value is and misleads anyone reading the output code. The variable should be named for what it holds, and behaviour and output text should stay exactly the same.

The method reads `anim.isHuman` inside a try with an empty catch, so the value defaults to false if the call throws. It stores the result in a bool named `brief`. That value is then printed twice as `human=`: once in the controller header line written to the StringBuilder, and once in the returned summary string that points to photomode-anims.txt. Nothing about "brief" matches how the value is used, so a reader might think it controls verbosity.

I am renaming the local to `human` in all four places: the declaration, the assignment in the try, and both interpolations. I am not changing the try/catch, the default of false, or the format strings. The variable is local to this method, so no other code needs updating. The existing output should be byte-for-byte identical, and a test, if there is one, should only confirm that the `human=` text is unchanged.